In the settings menu, the anti-aliasing and fullscreen toggles do nothing when flipped. Flipping anti-aliasing should take effect immediately and be remembered for the next session. Flipping fullscreen should switch the window mode.

Right now the settings menu builds ToggleAA and ToggleFullscreen with a null target and a null method name. The Music, Sound and ToggleGrid toggles are passed gui plus a callback name, so they reach GUICallbacks. The two new toggles only change their visual state. The fix follows the same pattern: pass gui and name two new callbacks, AAState and FullscreenState, in GUICallbacks. AAState mirrors the grid handler. It runs the toggle value through FixBool, stores it under the "HQ" key in SaveStateManager's m_ValMap and sets QualitySettings.antiAliasing to 4 or 0. FullscreenState just sets Screen.fullScreen from UIToggle.current.value and saves nothing.

The test should open Settings, flip both toggles and check that antiAliasing is 4 and fullscreen is true. It should then quit, reset antiAliasing to 0, start a new Game in the same directory and check that 4 comes back with no errors. That reload probably relies on the title scene reading "HQ", which still needs a look. The test should also restore both global settings in a finally block.